The park overlay's reactions to field events no longer match the event set the simulation reports. The sim now uses a single shared list of play events: several kinds have different names, and a tag out is no longer its own event. It arrives as an out that is not a force. The overlay has to show the same things as before. That means catches, errors, bad throws, a runner pulled off the bag, throw bounces, runs, the first landing splat and wall hits. A tag out must still put "¡EN PLANCHA!" over the fielder who made it, and a force out must not.

The event switch in `Ballpark` maps each `FieldEventKind` to a floating tag, a dust puff, a bounce mark or a per-runner timestamp. It uses names the shared enum no longer has: `Tag`, `MissedCatch`, `TagMiss`, `ThrowSnag`, `RunScored`, `Landing` and `WallBounce`. The enum now lists Fielded, Run, Dive, Catch, Throw, WideThrow, ThrowError, Error, Wall, Safe, Out, HomeRun, GroundRuleDouble, Drop and Bounce. Most of the work is renaming, since each old case has a clear counterpart. `MissedCatch` becomes `Error` and keeps the "¡ERROR! · E" label. `TagMiss` becomes `WideThrow`, still gated on `ev.Force`, with the "¡LO SACÓ DE LA BASE!" text at the event's X/Y. `ThrowSnag` becomes `Bounce`, `RunScored` becomes `Run`, `Landing` becomes `Drop` and `WallBounce` becomes `Wall`. None of their bodies change.

`Tag` is the one case that has no counterpart. A tag is now reported as an `Out` whose `Force` flag is false. I could try to infer a tag from other events, or add a kind back to the sim just for the overlay. Neither is worth it. The out event already carries both pieces the label needs, the fielder and whether it was a force. So the "¡EN PLANCHA!" label moves into the `Out` case. It is drawn only when `!ev.Force`, with the same 4-unit upward offset, colours and size as before. The existing `Out` behaviour stays as it is: it stamps `_outAt` when the runner index is non-negative and falls through to whatever else the case already does.

The new path needs a guard the old `Tag` case never had. Before, a `Tag` event always named a fielder, so `play.F[ev.Fielder]` was indexed without a check. An `Out` is a broader event. It may come with no meaningful fielder, and the comment about negative runner indices suggests the sim uses negative values for "none". So I only index `play.F` when `ev.Fielder` is in 0..8, i.e. `>= 0 and < 9`. Otherwise a non-force out with no tagger could index out of range. I keep the guard to that one label and leave the `_outAt` logic alone.

A few semantics are worth keeping in mind. `Run` still stamps `_runAt` for a non-negative runner and always shows "+1 CARRERA". Elsewhere, the play sounds only shout for a `Run` when `ev.Base == 4`, so those two reactions are not the same rule, and I leave the overlay's as it is. `Drop` still marks only the first landing through `_splatAt < 0`. `Safe` and `ThrowError` keep clamping the base to 1..4.

Other consumers of the event kinds probably need the same renames, and I should check them. The play sounds already use `Error`, `ThrowError`, `Run`, `Catch` and `Fielded`. Any other code that still names the old kinds will fail to compile, so a build across the solution is the first check. I also want to confirm that whatever used to emit `Tag` now emits a non-force `Out` carrying the tagger's index. Otherwise the label never appears.

For tests, the main thing to pin down is the `Out` split. A non-force out with a valid fielder produces the "¡EN PLANCHA!" tag plus the out stamp. A force out produces no plancha tag. An out with the fielder at -1 or 9 does not throw and still stamps `_outAt`. Beyond that, I would check the renamed cases. `WideThrow` without `Force` adds nothing. `Bounce` adds a bounce mark. Two `Drop` events leave `_splatAt` at the first time. `Run` with a negative runner shows the tag but does not touch `_runAt`.